The V7 plugin API layer of the operation service does not build cleanly. The receipt printer type in the plugins-menu button callback does not clearly resolve to the V7 API type. The lock holder that never releases its lock is compiled here as an empty shell, with no constructor, properties or Dispose. Each type and member should resolve to the V7 API, and each should be compiled exactly once, so that plugins get a working service.

In this file, `IReceiptPrinter` in the `AddButtonToPluginsMenu` callback signature is unqualified. Only `IxteMexApiV7::IxteMex.Api` is imported, so the name probably does not bind to the V7 Extensions type or is ambiguous. I'll add an alias pointing at `IxteMexApiV7::IxteMex.Api.Extensions.IReceiptPrinter`, the same alias the notification service gets. That is narrower than importing the whole Extensions namespace, which could bring in more clashes. The tuple element is also unnamed. An explicit interface implementation has to use the same tuple element names as the interface, so I'll name it `receiptPrinter`. That is probably what `IOperationServiceInternal` declares, and I still need to confirm it.

`UnreleasableLockHolder` has its constructor, `IsSuccessLock`, `LockedObjects` and `Dispose` wrapped in `#if REPEAT_OF_OperationServiceInternal`, with comments saying the built copy lives elsewhere. As a result, the class compiles here without the members `ILockHolder` and `IDisposable` require. I'll drop those guards so this file owns the real implementation. Whatever copy the comments point to then probably has to be guarded out, or the members will be defined twice. That still needs a look, along with the other partials being sorted the same way. Dispose must remain a deliberate no-op: releasing the lock is left to the owner of the underlying holder. A test should check that `IsSuccessLock` is true, that the constructor rejects a null holder, and that disposing the wrapper leaves the underlying lock held.